The shooting code in SinglePlayer wraps each bullet spawn in a redundant explicit GameObject cast. The same kind of noise appears across the project. This should be cleaned up so the spawn lines are easier to read, and shooting behaviour must stay exactly the same.

In SinglePlayer, both the single-shot path and the shotgun loop spawn a bullet by casting the result of Instantiate to GameObject. Here tempBullet is set to bullet_main, and that is probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject, the cast does nothing, and I can drop it. I am not switching to Object.Instantiate or changing the spawn arguments. The position, rotation, the velocity set from transform.forward times speed, the jittered dirMod for the pellets and the 3-second Destroy all stay as they are.

This belongs to a wider pass removing redundant casts and qualifiers, such as the instantiate in Open_Chest, the Renderer casts in JoinBattle and extra float casts, so I will keep each edit minimal. The one thing to check is that bullet_main really is declared as GameObject and not Object. If it is Object, removing the cast breaks the compile. No new test is needed. A quick play check that single shots and the three shotgun pellets still spawn and fly is enough.